The list-intersection node in our behaviour-tree sequences has its fields and setup in place but does nothing when it runs. Trees that need the positions common to two blackboard lists get no output and no failure signal. It should write the shared positions, in the first list's order, to the output list. It should report failure when either input list is missing.

Today the node only fetches the BlackBoardComponent from its GameObject at init. There is no Run override, so the node does no work when a tree ticks it. Sibling nodes are getting the same treatment: difference, sort, filter and the visibility check. I'll follow their pattern. I start the result as Failure and return early if BB is null or either InputList_A or InputList_B can't be extracted as ListPositionsKnowledge. Then I keep A's positions that B contains, using FindAll so A's order is preserved. I extract or create OutputList, clear it, fill it, and report Success. The knowledge references are cached in fields, as the other nodes do.

Containment uses Vector3 equality, so only exact matches count. That is probably fine for positions that come from the same source. Duplicates in A stay duplicated. An empty intersection still succeeds, and I add no "fail if empty" option here. Tests should cover A's ordering, a missing list failing without touching the output, stale output being cleared, and an empty result still succeeding.